In the cutscene test window, the text-lookup and item-count methods use locals named `num` and `num2`. A reader cannot tell that one is a 0-based scene index and the other a clamped line position. The same placeholder naming appears across the codebase. I want these locals given names that state their meaning, with behaviour left exactly as it is, so the clamping and bounds logic is easier to read and review.

The text lookup shifts `cutsceneNumber` down by one and checks it against `_cutsceneIDs.Count`. It then fetches the scene's line list and turns `node` into a line position, clamped to 0 and `list.Count - 1`. `CountItems` does the same scene shift and returns the list's count. The logic is fine, but with `num` and `num2` the reader has to work out which value is a scene index and which is a line index. That matters most around the clamp, where the existing comment warns that an empty list would produce -1. I'm renaming the scene value to `index` and the line value to `line` in both methods. I'm keeping the arithmetic, comparisons and control flow untouched and not folding the clamp into a Math.Clamp call or merging the duplicated scene check. Any restructuring would blur a pure readability change, and the empty-list caveat the comment describes should stay as it is rather than be quietly redefined here.

The same placeholder renaming goes into the station counter, tutorial, loading animation, stone HUD and upgrade confirm code, so the style stays consistent. Because nothing observable changes, a test only needs to pin existing results. Scene 0 or out-of-range scenes give an empty string and a count of 0. A node below 1 gives the first line, and an oversized node gives the last line.